After buying stamina recovery or an inventory expansion, the loading icon can stay stuck on screen, and trying the stamina dialog again fails. The dialog closes while its own purchase request is still running. Closing should leave the request free to finish, hide the loading icon, and be usable again.

Right now CloseDialog_Stamina and CloseDialog_InventoryExpand call Close() on the controller at once. The comment I'm adding records that the dialog's own request calls these. So the dialog shuts down while that request is still in flight. The tail of the request probably never runs: it would close the loading icon and clear IsInProcess. That leaves the icon open and blocks a second request. Rather than reorder the request code inside each controller, I'll make the close wait. A coroutine on the DialogManager instance holds with WaitWhile on the controller's IsInProcess and only then calls Close(). Running it on the manager, not the dialog, means it keeps going while the dialog closes. If IsInProcess is already false, WaitWhile should let it pass at once, so the close comes no more than a frame late.

The tests should check that the loading icon is closed after a full stamina recovery. They should open the stamina dialog again and confirm that a second YES returns ERROR_MSG_STAMINA_ALREADY_FULL. After an inventory expansion, they should assert that neither the loading icon is open nor the controller IsInProcess.